Three output jobs of the Japanese edition's main window go wrong and nothing tests them. The printed central-controller diagram shows little or nothing below its title when the diagram does not sit on the fixed paper area. Dragging a system in the print-item editor does not move it, so its printed page never changes. The DXF export's scale setting has no effect on the exported coordinates. All three should work as the windows promise: the whole diagram printed, drags kept and printed, and coordinates multiplied by the scale. Tests should hold each one in place.

The print code for the central-controller diagram sets the device's view from `_sdoPage.PaperWorldSize` plus 20 on each axis, with the left-top at (0, view height). The view is therefore fixed to the paper's world area. The controller tree is laid out wherever the manager puts it, so a diagram outside that square is clipped by `graphArea` or drawn very small. I want the view to follow what is actually drawn. I take `GetAllRangeRect()`, call `Optimize()` on it, add a margin, and make the view a square whose side is the larger of the range's width and height plus 40. The side is never less than 1000, which the comment names as the smallest print item of 5 blocks, so a single box does not blow up to fill the page. The left-top becomes the range's X1 minus 20 and Y2 plus 20. I keep the existing scaling to the shorter side of the area.

In the DXF export dialog, both scaling loops pick top-level shapes with `ParentShapeKey = 0`. A shape with no parent probably carries -1 as its parent key, so this test either matches nothing or matches the children of whatever shape has key 0. That would explain why the scale control does nothing. I could accept both 0 and -1, but that would keep scaling children that also move with their group. Using -1 alone in both places matches the comment's intent that only top-level shapes scale about the origin.

The print-item editor drag fails because `SdoPage._actionModeEnabled` starts as False. The page probably refuses to switch into a move action on mouse-down until something sets it to True. Giving the field an initial value of True is the smallest fix. It is `NonSerialized`, though, so a page that comes back through deserialization may still start with False. I need to check whether editor pages are ever deserialized before relying on the initializer alone.

For tests I am adding a separate class in the `OutputTests` namespace in the "FixedDatas" collection, and it needs `System.Windows.Forms` imported. A shared runner starts a Japanese session through `DrawingJobsTests.JapaneseSession` with two indoor units placed and auto-tubing run. It copies the shipped `ExportDatas` folder next to the program, as the edition expects, and removes that folder and the temporary folder afterwards. The export helper drives the real DXF dialog. It checks a mode radio button, ticks the first item, sets the folder and the scale, and invokes the private `PerformDXFExport` by reflection, which has to return True.

The controller test drops a controller class and a system into the manager's instance tree by calling its `instanceC1TreeView_DragDrop` handler, then presses OK. It finds the controller node in the print dialog's tree and previews its document. It counts dark pixels below the title band, stepping by 2, and expects more than 50. It also expects "CC-IC10" and "Link1" among the TEXT entities of the exported DXF.

The editor test drives the page's mouse handlers to move the outdoor-unit image 800 right and 800 down. It then asserts that the detail's point becomes (800, 800), measured from the page's top. It also asserts that the centre of dark pixels in the left half of the printed page moves right and down. The scale test exports at scales 1 and 3 and expects the largest VERTEX X to triple, to three decimal places.